When a Pantheon melee skill state lands a hit but has no animator parameter configured, it enters hit pause and never leaves it. The swing and step timers then stay frozen. A melee hit without an animator parameter should still end its hit pause once the pause duration has elapsed.

In MeleeSkillState's update, the check that releases the pause (hitPauseTimer at or below zero while isInHitPause is set) sits inside a test for a non-blank animParameter. When animParameter is empty, no hitstop cached state is created on hit, which is fine. But the release branch is skipped as well, so isInHitPause stays true forever. The existing comment even admits the pause is never released. The stopwatches only advance outside hitstop, so the skill stalls.

I'll invert the nesting. The timer check becomes the outer condition and always clears isInHitPause. Only ConsumeHitStopCachedState stays gated on the animator parameter, because it needs the state that was cached. I'll also update the comment to match. The test uses an older-style MeleeSkillState with no animator parameter. It sets a short hitPauseDuration, fires hitCallback for one step, and asserts isInHitPause is true. After ten more steps it asserts isInHitPause is false.